When a save is made and the level index held by GameEventHandler differs from Unity's Application.loadedLevel, the mismatch log prints GameEventHandler's value twice, so Unity's index never appears. The message should show both values so the mismatch can be diagnosed.

In the save routine of SaveLoadManager, the saved level comes from GameEventHandler.GE.LoadedLevel. When that differs from Application.loadedLevel, a Debug.Log fires. The comment above it says this check only logs. The bug is a copy-paste slip in the message. The text after "Application.loadedLevel mismatch :" appends GameEventHandler.GE.LoadedLevel again instead of Application.loadedLevel. The log therefore shows the same number twice and hides the one value that explains the mismatch.

The fix is to put Application.loadedLevel in that second slot. I am leaving the behaviour alone on purpose. The saved value stays GameEventHandler's, since it is set ahead of a load by NewLevelTrigger and by SaveLoadManager itself, so Unity's index can lag behind. The condition stays the same too. I could also add a separator so the first number does not run into the word "Application", but that is cosmetic. To test, force the two indices to differ before saving and check that the log shows both numbers.